The metric plugins name their Hashset variables, fields and parameters `setus`. The name is unclear and does not say what the variable holds. Use a plain, readable name consistently across the metric plugin classes so the counting code is easier to follow and maintain.

In this class a private `Hashset setus` collects distinct operands. `measureNUOPRND` resets `numOperands`, clears the set, runs `countOperands` and returns the set's size. Non-null operands are added to the set and also counted in `numOperands`. The name `setus` tells a reader nothing, and the same name appears in the sibling plugins: the operator counter, the reference counters, the client counters, and the visitor-based one that passes the set into its nested visitor class. I rename it to `set` everywhere rather than giving each one a role-specific name, because the change stays mechanical and uniform.

Behaviour must not change. That includes the operator counter clearing the set again after counting, the `Count - 1` compensation where the class itself is pre-added, and the null checks. Parameters named `setus` in helpers such as `addClients`, `addType` and the visitor constructor also need renaming, along with `this.setus` assignments. The existing tests probably already pin the counts down, and they should pass unchanged.